The order/requisition report in ReportBuilder2 computes quantities, percentages, packaging amounts and value totals by passing record fields through a number-formatting helper before doing arithmetic. When the prepended compact-mode control codes are requested, it takes them from a global printer-codes holder instead of the printer the builder is set up with. Sibling reports in the same class are already moving to the builder's own printer and to plain numeric conversion. This report should do the same, so its totals come from real numeric values and its control codes match the configured printer.

Every numeric input to this report goes through NORRARA.Numeros.FormatEx: the "Qtd." field and the other item fields feed qtd_emb, the percentage for qtd_cx, the running totals qtdRequisitada and qtd_itens, the value accumulator unario, the closed-item totals qtd, qtd_itens_fechados and Custo_Total, and the grand-total row built from rst. A helper named for formatting probably returns display text rather than a plain number. That value is then multiplied, divided by 100, rounded and summed, which relies on implicit conversion back to a number. The final "Total de Itens" row even adds several FormatEx results to qtd_itens, qtd_itens_fechados and Valor_total_unitario. If any of those results is a string, the + there could concatenate text instead of adding. When compactado is set, the header codes also come from PrinterCodes2.LinhaNormal and PrinterCodes2.Compactado.

The fix is to turn each field into a number with a conversion helper and keep FormatEx for display only. I plan to use NORRARA.Numeros.ValorNumerico at every call site where FormatEx is used today. That covers the pending loop, the closed-item loop, the values passed to ReportHelper.BuildRowsText for both tables, and the grand-total row. I want a single helper everywhere so that pending and closed totals are converted the same way and can be added together safely. Elsewhere in the class the receipt code switches to Numeros.Numero for a similar job. I still need to check that ValorNumerico handles this report's inputs, such as empty or null fields and comma decimals, before I rely on it.

For the control codes, the class has a _printer instance that other reports in ReportBuilder2 are moving to for LinhaNormal, Compactado and Normal. Here the compactado branch should use _printer.LinhaNormal and _printer.Compactado in the same order as before, so the prefix stays "line normal, then compact" ahead of the body. Keeping the global PrinterCodes2 here would leave this report out of step with its siblings and possibly with the printer the builder was configured for.

I am keeping the surrounding logic as it is. In the first branch, qtd_emb is still Math.Round of quantity times tam to two decimals. Totals are still accumulated before the row is printed. The values array keeps its order to match col_campos. tam at or below zero still prints 0, and qtd_emb at or below zero still prints empty. semValores still resets the value totals. Both branches of the If(semValores, …) column currently read the same expression. Many Value("") calls use an empty field name, which is unclear to me. I am not changing either of these here, but both deserve a separate look, because the comments describe behaviour that the empty names cannot express.

Edge cases to think through: a null or empty field, which must convert to zero rather than throw; a value with a thousands separator; and a percentage field equal to 100 or 0 in the unario and Custo_Total products. The grand-total sum also matters, since it must stay numeric once every operand comes from the conversion helper.

A test should run the report over a small set of pending and closed items with known quantities, prices and percentages. It should pin qtd_emb, for example 3 × 1.25 giving 3.75. It should check that 10 × 5 × 20/100 adds 10 to the value total, and that the grand total equals the numeric sum rather than a concatenated string. With compactado on, the output should start with the configured printer's line-normal and compact codes.